This file is hard to read because of casts that do nothing. Pointers are cast to void* before being passed to delete or placement @new. Numeric literals are wrapped in (uint) where the parameter already takes uint. Managed references are upcast to object just to compare with null. Accessor results are cast to the type the accessor already returns. The noise hides the real offsets and logic, and it makes reviews and later edits slow and error-prone. I want these redundant conversions gone, across this file and the related Module1 files, with behaviour and compiled semantics left exactly as they are.

The code today works, but nearly every expression carries conversions that the compiler would apply anyway or that are identity casts. FreeAllocation and DestroyFrameHostImp wrap their pointer in (void*) before calling delete. ConstructNodeValue casts _Ptr to void* and passes ((uint)(4)) to @new. The button-string path writes ((uint)(wcslen(pBtnStr)) + ((uint)(1))) twice and multiplies by ((uint)(2)). The managed side repeats ((object)(x)) != null for quickAccessToolBar, oldItem, newItem, ComponentManager.Ribbon and the Get*Target helpers. It also casts Read*Target results to HwndSource, UIElement, FrameworkElement or ToolBarSource before touching a member. None of this changes meaning. It buries the pointer arithmetic, which is the part that needs careful reading.

My plan is to delete only the casts that are provably no-ops and leave every cast that carries meaning. The pointer reinterpretations such as (*(int*)((nint)(hostImp) + 8)) and the (int)(buffer) store stay. So do the casts from @new's result to a typed pointer, because those go from void* to a concrete type and are not implicit. Any typed pointer converts implicitly to void*, so the casts into delete and into the void* locals can go. For the integer literals, the constants 1, 2, 4 and 32 convert implicitly to uint, so flags & 1, length * 2, @new(4) and @new(32) keep their uint types. I am not turning this into a broader cleanup with renames or restructuring. Keeping it mechanical keeps it reviewable.

The integer edges need care. Dropping (uint) around wcslen is only valid if wcslen already returns uint. If it returns int, assigning wcslen(pBtnStr) + 1 to a uint local will not compile. So the build will catch a wrong assumption rather than hide it. The same holds for the wcscpy_s length argument. The length <= 2147483647 guard and the uint.MaxValue fallback stay as they are, so overflow handling does not change.

The managed null checks are the subtle part. Casting to object forces a reference comparison. Removing it means != resolves against the static type. If any of QuickAccessToolBarSource, RibbonItem, the Ribbon type, HwndSource, or whatever GetTrayTarget returns defines its own operator == or !=, the check would start calling that overload. I need to confirm none of them do before trusting the simpler form. Likewise, removing the casts on ReadQatSourceTarget, ReadTrayTarget and ReadToolBarSourceTarget assumes those accessors already return HwndSource, a type with Visibility, MaxWidth and UpdateDiagonalBrush, and ToolBarSource (or a subtype exposing MinimumWidth). Assigning GetTrayTarget's result to RootVisual without (Visual) assumes that type derives from Visual. A wrong assumption here shows up as a compile error, not as silent drift, except in the operator-overload case.

The same cleanup belongs in the sibling partial Module1 files. Those include the ToolBarSource casts around IsVisible, the redundant (int) on byte shifts in the colour packing, and the (void*) passed to delete and CopyImage. They also include the pointer casts on CastToMapNodePointer, GetNodeLeftLink and GetNodeNextLink results, the &c->second arguments, and the (int)status comparison against 0. Doing them together keeps the style consistent. The shifts only stay equivalent because byte promotes to int before shifting, and the helper-result casts only drop cleanly if those helpers already return the exact pointer types. Both need checking as I go.

For verification, the project must build cleanly with no new warnings. A test should pin down that behaviour is unchanged. The button-string copy should produce the same buffer size and contents. DestroyFrameHostImp should free only when bit 0 of flags is set. The frame host show, hide and max-width paths should toggle Visibility and MaxWidth as before. The Quick Access Toolbar event hookup should still attach and detach for non-null items.